The UI test helpers can build single log lines, but they have no ready-made multi-player fight. Overlay and report tests need one that covers several players, creatures, kills, a heal, an action-point gain and the start and end rows that only mark the span. Without it, each test writes its own ad hoc log, and the expected numbers, like each player's damage per minute, are hard to check by hand.

The helper class has a Line method that formats one combat log row, with seconds counted from T0. Its defaults are skill type Physical, attack type Normal, damage 100/200, a player source and a non-player target. I want one shared fight that several UI tests can open. The overlay test checks per-player damage per minute over the whole log, so the fixture needs known totals. Aria's hits have damageIn 1000, 500 and 300, which makes 1800. Celes has one hit of 600. The creature rows pass player: false, so the overlay should leave them out.

The first and last rows are "Начало боя" and "Конец боя". They are Power rows with ShowPowerDisplayName and zero damage at 0 s and 130 s, so the span is 130 seconds. The heal and the action-point gain use negative values, and their HitPoints and Power types keep them apart from the damage rows. The fixture exercises Critical, Flank, Dodge and Kill flags, plus a player death, for future report tests. A static method returning a fresh array beats a shared static field, because Session takes params arrays and could change them. Tests that use this fixture should pin the exact DPM strings, formatted with N0, and the player order, so the sums in the overlay test's comment match the rows.